The report builders that assemble Word tables use vague local names. The line clearance summary table is held in a variable called `t1`, and the parsed minimum contact-wire height is called `mion`, which does not match how the neighbouring values are named. Sibling report builders have the same problem, with names such as `cells1`. These names make the long table-building methods harder to read and review. The wanted outcome is clear, consistent local names across these builders, with every generated report staying exactly as it is today.

The method builds a two-dimensional `CellDataSource` array of `m` rows by `n` columns. The comments describe 17 columns and a row count tied to the number of height entries. The method fills the header rows through `MergeCellHorizontal` and `MergeCellVertical` and assigns the per-height cells in the loop over `lpstMinClearanceData`. The last row, `m - 1`, holds the net-height text, and the array is then handed to `wda.tableDataSource.Add`. The array is called `t1` throughout. That name says nothing about its contents and hints at a `t2` that does not exist. `tableData` states what it is, and it also reads naturally at the point where it goes into `tableDataSource`.

The second naming problem is `mion`, which holds the deserialized `MinContactHeight`. Every other parsed header value uses the initials of its type: `mlsl` for `MinLineSpacingLeft`, `mlsr` for `MinLineSpacingRight`, `mcr` for `MinCurveRadius`, and `mse` for `MaxSuperElevation`. Where `mion` comes from is unclear. `mch` follows the same pattern, so a reader can match each variable to its JSON field at a glance.

I am limiting this to renaming. The repeated blocks that assign `tableData[8 + index, k]` for columns 0 through 16 invite a helper or a loop. Folding them together would touch the per-column value expressions and formats. The comments point out details such as the straight values being read without a null check while the curve values are checked, and positions being printed with three decimals. A refactor could shift any of those without anyone noticing. A pure rename leaves every expression, format string, row index and merge span as it is, so review only has to confirm that each occurrence was renamed consistently. The structural cleanup can follow as its own change.

In C#, a rename like this can only go wrong through name collisions. I need to confirm that the method has no other local, parameter or nested-scope variable named `tableData` or `mch`, because the compiler rejects a local that is redeclared in an enclosing or nested scope. I also need to check that `t1` is used only inside this method and is never captured somewhere a text search would miss. Every use must change, including the `Add` call at the end. One missed occurrence would fail the build, so the compiler effectively checks the work. The comments that describe row and column positions do not mention the variable name, so they stay as they are.

The same kind of rename belongs in the sibling builders so the naming is consistent across the report code. The bridge and tunnel summary table builder also uses `t1` for its `m` by `n` array and needs the same change to `tableData`. The ballast bed defect report calls its 6 by 6 grid `cells1`, and `cells` is the natural name there. Any other builders in this folder that use numbered names probably deserve the same treatment, which I still need to check.

Because behaviour must not change, the useful test is a comparison of output. I would generate the line summary report from fixed input data before and after the rename and check that the documents match. The fixture should include a `MinContactHeight` whose `dataVal` is -1 and one with a real value, so that the empty-cell branch for the renamed `mch` is exercised. It should also include several height entries, so that the reversed loop and the final `m - 1` net-height row are covered. The same comparison applies to the bridge and tunnel report and the ballast bed report.